Our CSV parsing breaks in two cases. First, a column that is wrapped in quotes but contains no comma, such as "abc", is treated as the start of a multi-column quoted string. It then swallows the columns that follow instead of becoming just abc. Second, Vector2 and Vector3 values written as x|y or x|y|z fail or come out wrong on machines whose locale uses a comma as the decimal separator. Both should parse the same way everywhere.

The line splitter checks each column. If a column starts with a double quote, it records processingStartColumn = curr and begins merging the following columns until the closing quote. That works when a quoted string really contained commas. But a quoted value with no comma already ends with its own closing quote, so starting a merge there is wrong. I'll check whether the column has more than one character and also ends with '"'. If so, I store the inner text with the quotes trimmed off, via Substring(1, Length - 2), and leave processingStartColumn unset. The length guard matters: a lone '"' column is both the first and last character and must still open a merge. The case of "" gives an empty string, which seems right. I should check how the merge path later trims quotes, so the two paths produce consistent results.

The vector parsers call float.Parse with no culture. On a locale like German, "1.5" is read with the wrong decimal separator. Since the data files are authored with dots, I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. There may be other bare float.Parse or int.Parse calls elsewhere in the file that deserve the same treatment. Tests should cover a single quoted column next to plain ones, a quoted column containing commas, and vector parsing under a comma-decimal current culture.